The IODD version check flags a sensor as out of date when a plugin names only a newer patch of the same major.minor version, such as 1.2.2 against a 1.2 sensor. Only a major or minor difference should fail the check, so patch-level differences stop raising false warnings.

Right now IoddValidator treats a sensor whose IODD is V1.2 as failing when it is constructed with 1, 2, 2. The existing test pins exactly that: it expects 1.2.2 to fail with the "V1.2 is out-dated" explanation. The sensor only reports major.minor, so the patch number the plugin names is probably being compared against an implied zero and wins. The validator should compare major and then minor, and ignore the patch. I should not drop the third constructor argument, since plugins still pass it.

The test needs to keep 1.2.0 and 1.0.0 passing, add 1.2.2 as a passing case, and move the failing case to a real minor bump, 1.3.0. It should also keep asserting the out-dated message on that failing case. One edge case is a newer major paired with a lower minor, for example 2.0 against a 1.2 sensor. That should still fail, so the comparison has to be lexicographic on major and minor, not a check on each part alone.